Rune analytics events mislabel rune kinds. Any rune whose id carries a suffix after a hyphen is reported as "percentage", even when it is a flat, plain bonus. The in-game rune option display has the same flaw: it adds a "%" to any rune that has a suffix at all. As a result, dashboards mix flat and percentage runes, and players see a "%" on values that are not percentages. Only runes whose id carries the "p" marker after the hyphen, plus the "ctr" and "ctd" kinds, should count as percentage, both in analytics labels and on screen.

Today, in each place where Analytics builds a rune label, the code first keeps the part of the id before the first underscore, then splits that part on '-'. It labels the rune "percentage" (or "Percentage" in the dash-separated variant) when the base is "ctr" or "ctd", or when the split yields more than one piece. So any hyphen suffix at all counts as percentage. This logic appears four times: two blocks that build runeID and runeBroken, the loop that builds rune_info, and the helper that returns the "rune-..." string.

The cause is that the check tests for the presence of a suffix instead of its value. The rune id format probably allows suffixes other than "p", and those should stay plain. I want to change the condition to require that there is a second piece and that it equals "p". I keep the Length guard in front of the index so a bare id like "atk" doesn't throw. I could pull this into one shared helper. For now I keep the fix local and identical in all four spots so the output strings stay exactly as they are, including the capitalisation difference in the last one. A helper would be a reasonable later cleanup.

The on-screen NanoOption shows the same bug. It appends " %" whenever percentageSymbol is non-empty. That check has to become an equality test against "p", or the UI and analytics would disagree. Some edge cases: an id with only a trailing hyphen gives an empty second piece, which now counts as plain. Ids with extra hyphens are judged only by the second piece. "ctr" and "ctd" stay percentage no matter what suffix they have. Where NanoOption's percentageSymbol comes from still needs a look, to confirm it holds the raw suffix and not something already normalised.

A test should check several ids against their expected kind. "atk" should be plain, "atk-p" percentage, and an id with a non-"p" suffix plain. "ctr" and "ctd" should be percentage with or without a suffix. An underscore key after the id should not affect the result. The test should also confirm the display adds " %" only when the symbol is "p".